Board dimensions and other gameplay numbers are hard-coded as bare literals in many places: 9 for the field size, 70 for cell size, 4 and 5 for run lengths, 20 levels per season. Changing any of them means hunting through scattered loops. Each should come from one shared definition, so the values stay consistent and are easy to change.

In DownItemMechanic the collection scan walks i and j from 0 to 9 over _fieldRepository.Cells. The inner check for whether an item sits at the bottom also runs j2 from j + 1 up to 9. Nothing ties these bounds to the actual grid. The comment already notes that the bounds are fixed rather than read from the array. The same literal 9 shows up in the bonus, combination and super-tile code, so a board-size change would have to touch each one by hand. I'm taking the field size from the shared constant instead of reading Cells.GetLength. That keeps every subsystem on the same value and fits how the other files are being converted, where 70, 4, 5 and 20 become named constants too.

Behaviour shouldn't change as long as the constant is 9. A test should pin down that an item at j = 6 with holes at j = 7 and 8 is still collected. It should also check that the last row and column are still scanned. The constant has to match the real Cells dimensions, and the grid setup still needs a look to confirm they agree.